In the DICOM sequence parsers, the local variables that record where the sequence value and each item value begin are named `elementEnd` and `itemEnd`. The names say the opposite of what the values hold, so the byte-counting loops are easy to misread. This is a naming cleanup only: the names should match what they hold, and the parsing behaviour should not change.

The sequence readers capture the stream position right after the sequence header, and again right after each item's tag and 4-byte length. Each loop then runs while the position minus that captured value is less than `elementLength` or `itemLength`. So the captured value is a starting offset, and the loop counts bytes consumed from it. The nearby comment already calls it the start of the sequence value, yet the variables are named `elementEnd` and `itemEnd`, which invites someone to "fix" the arithmetic into a comparison against an end offset. I'll rename them to `elementStart` and `itemStart`. I'm not changing the logic to compute a true end position, because that would alter behaviour for undefined lengths, where the loop relies on delimitation items.

The same pattern is in the second reader, which uses plain `reader.ReadUInt16` instead of the big-endian helpers, so both files get the same rename. Nothing else references these locals, since they are method-scoped. Existing parsing tests for defined-length and undefined-length sequences should keep passing unchanged, and no new test is needed.